The animation driver scripts no longer compile against the current GameObject input and state-machine APIs. The input-state enum members this file uses, like IS_JUMP, IS_FORWARD, IS_BACK, IS_TURN_LEFT, IS_TURN_RIGHT, IS_LOCK_TARGET and IS_RIGHT_MOUSE, have been renamed. The StateMachineRequestValidTime value used for the idle "Stop" request has also changed. Bring the idle, move and turn handlers up to date so the scripts build again. Jump, forward, back, turn, lock-target and right-mouse input must still trigger the same animation messages and direction logic as before.

Right now this driver reads input through InputControl.Instance.IsDown(player, ...) using enum members with an IS_ prefix: IS_JUMP, IS_FORWARD, IS_BACK, IS_TURN_LEFT, IS_TURN_RIGHT, IS_LOCK_TARGET and IS_RIGHT_MOUSE. The idle enter handler sends "Stop" with StateMachineRequestValidTime.OneCircle. OnIdleExecute checks jump first, then forward, back, left and right, and returns after broadcasting the matching message. TryTurnWithController branches on whether lock-target is held, and otherwise on whether the right mouse button is held or HasKeyDirectionEx reports a key direction.

The input and state-machine enums have been reworked across the project, and the other scripts are being moved over at the same time. Elsewhere I can see Walk becoming LockWalk, Sprint becoming Accelerate, and Direction.UP becoming Forward. So this file has to use the new names or it will not compile. In this file the mapping is Jump, Forward, Back, Left, Right, Lock and RightMouse. For the request timing, OneCircle no longer fits the current API, and I use StateMachineRequestValidTime.Frame for the "Stop" request. I should still check that Frame gives the one-tick validity OneCircle gave, and does not shorten or stretch how long the stop request stays pending.

Adding aliases or a compatibility shim to InputControl for the old IS_ names would reduce churn. But the rest of the scripts are already taking the new names, and keeping two spellings invites drift, so I rename directly. The logic stays as it is: the order of checks, the early returns, the isBacking assignments, the ExpectDirection alignment to Camera.Instance.Yaw + 180, and the NeedUpdateExpectDirection handling.

The main risk is mapping a name wrongly. IS_TURN_LEFT and IS_TURN_RIGHT become plain Left and Right. I need to confirm that Left and Right in the new enum mean turning and not strafing, and that RightMouse really is the mouse button and not Right. I also have to confirm that IsDown still has the overload taking a player argument. Other files call IsDown without a player, so both forms probably exist, but that needs a look. If the Frame timing differs from OneCircle, the idle "Stop" could land a frame late or be dropped.

A test should drive each input through OnIdleExecute and assert the broadcast message and isBacking value: Jump→"Jump", Forward→isBacking false, Back→isBacking true, Left→"TurnLeft", Right→"TurnRight". It should also check that jump still wins when several keys are down. For TryTurnWithController, it should assert that with Lock held the expected direction follows the camera yaw, and that with Lock released and RightMouse held NeedUpdateExpectDirection becomes false.